When a lookup on the declarant change-download screen fails on the business side, the failure passes silently. The screen then acts on the previous search's result, opening or listing the wrong record, or it throws when nothing has succeeded yet. The user should see the service's error message, and the screen should clear its list and do nothing further.

The search calls Mapping.DealBiz("ModDeclQryItm", ...) and assigns dt only when objRet[0] is 0. Any other status leaves dt as it was, so the later check on this.dt.Rows.Count runs against the table from the last successful search. It can then open or list a stale record. If no search has ever succeeded, it throws instead. The catch block covers exceptions only and does nothing for a non-zero status.

I could reset dt to null and let the count check fall through, but then the user never learns the call failed. Instead, on a non-zero status I show objRet[1] in a MessageBox, set scListView1.DataSource to null, and return. The other input-Bg screens that call ModQryItm carry the same pattern and get the same branch. Tests should force the business call to fail, both before any success and after one. They should check that the message appears, that no editor opens or the previous one stays current, and that the list is emptied.